The quantity box in the "different count" dialog accepts '.', so typing something like "1.5" makes pressing OK throw a FormatException. Backspace is also blocked, so a mistyped count can't be corrected. The box should take whole numbers and allow deleting characters.

Right now the KeyPress handler for txtPocet marks every key as handled unless it is a digit or '.'. Backspace is not a digit, so it is swallowed and the user cannot fix a typo. Meanwhile '.' gets through, and butOK_Click passes the text straight to Convert.ToInt32. Only an empty box is guarded, where it yields 0. Nothing catches the exception, so "1.5" or a lone "." breaks the dialog. nPocet is an int, so a decimal point has no use here. I'll swap the '.' allowance for '\b' and leave the empty-text guard alone. Filtering at input seems better than wrapping the conversion in a try/catch, because the dialog then never holds text that can't be parsed.

The same dialog logic appears in a sibling form class and needs the identical edit, and the comments in both have to stop describing the old behaviour. Pasting can probably still slip in non-digits, which is worth a look. Very long digit strings could also overflow Convert.ToInt32. A test should confirm that '.' and letters are rejected, that Backspace is accepted, and that an empty box gives 0.